Several methods in the license manager view model use local variable and parameter names that say the wrong thing. A single license node is called by a plural name, a collection of nodes by a singular one, a single feature by a plural, and a property-name argument is called "visibility" while the result it returns is called "item". Anyone reading the usage-view code has to work out what each name really holds. I want these names to match what they contain, so the code is easier to follow and review, with no change in behaviour.

I am looking at four spots in the view model where the names point the wrong way. In FetchLicenseUsageInfoObject the parameter is a single LicenseNode but is called licenseNodes. The loop variable over its FeaturesList is called features although it is one Feature. The list that collects the rows is called licenseUsageInfoObj, which hides that it is a list. In the usage-view serial-number handling the reverse happens: an ObservableCollection of LicenseNode is called licenseNode, and it is then indexed as licenseNode[0], which reads oddly. In the "Fetching..." reset code, the filtered collection of rows that differ from the selection by component name or serial number is called component, singular and vague.

The two column-visibility helpers, GetComponentItemVisibility and GetServerComponentItemVisibility, take a string named visibility. That string is really a property name: it goes into GetAttributeValue together with the columns interface and DisplayNameAttribute, and the resulting DisplayName is compared with the column Name. The bool they return is held in a local called item. So the one name that says "visibility" is not the visibility, and the value that is the visibility has a generic name.

The plan is a pure rename. The single node becomes licenseNode, the feature becomes feature, and the row list becomes licenseUsageInfoList. The collection of nodes becomes licenseNodes. The filtered rows become otherComponents, because they are the rows other than the selected one. The helper parameters become propertyName, and the result local becomes isVisible. I also update the param tags in the XML docs so they name the new parameters. I could go further and simplify the repeated lookups in the visibility helpers, which call FirstOrDefault().Visibility and depend on a caught NullReferenceException. I could also tidy the ToList().Count checks in the serial handling, or the fixed placeholder fields in FetchLicenseUsageInfoObject. I am keeping those out on purpose. Mixing a behaviour change into a rename makes both harder to review.

The one rename that can reach outside the file is the parameter of FetchLicenseUsageInfoObject, because that method is public static. Positional callers are unaffected, but any caller that passes the argument by name as licenseNodes would stop compiling. I still need to search the solution for named-argument uses, and for any reflection or binding that refers to parameter names. The visibility helpers are private, so only this class can be affected. The locals are invisible outside their methods. In the serial-number block I must rename every use in both branches, including the second query that filters Server licences whose LicenseServerVersion contains "11.8". A stray old name there would still compile if another symbol happened to share it, so I will check this carefully.

Behaviour should stay identical. FetchLicenseUsageInfoObject still returns an empty list for a null node and one row per feature. Each row still takes FeatureName from the feature and LicenseType and ExpiryDate from the node, and gets the same fixed text in every other field. The visibility helpers still start from true, check PrimaryColumnList when it has a "UsageView" entry and otherwise persistedColumnList when that has one, and log any NullReferenceException. In the reset code, only the first matching row still showing "Fetching..." is reset to a single space, as the existing comment says.

Tests for this should pin the current behaviour, not new behaviour. For FetchLicenseUsageInfoObject: null input gives an empty list, and a node with several features gives that many rows with the node's LicenseType and ExpiryDate. For the visibility helpers, where they can be reached, check that a known column's stored Visibility is returned and that a missing column returns true. Any existing tests should pass without edits, apart from any that used the old parameter name as a named argument.